The generated Dexter bindings upcast every class-typed argument to Java.Lang.Object just to read its Handle, even when the parameter is already a View, Activity, Context or a bound Dexter class. This redundant noise repeats across the listener, builder and Dexter entry-point wrappers and makes them harder to read and review. The marshalling should read the handle directly and behave exactly as before.

In the snackbar builder's static `with` overloads, the view argument is marshalled as `p0 == null ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle`. In the first overload `p0` is an Android View, and in the string overload it is probably a View too. Those bound classes probably derive from Java.Lang.Object already, so `p0.Handle` resolves to the same member. The cast adds nothing. It also wrongly suggests that the argument might be of some other type. I will drop the cast so the expression reads `p0.Handle`. The null check and `IntPtr.Zero` stay, so a null view still goes to Java as null, and the rest of each call is unchanged: `p1`, the `JNIEnv.NewString` conversion and its try block, and `GetObject` with `TransferLocalRef`.

The same cleanup applies to the class-typed first arguments in the other wrappers. These include `OnPermissionsChecked`, the listener constructors, `WithActivity`, the dialog builder's `withContext` and drawable setter, and the single-permission callbacks. I will leave the `p1` casts on the token parameter alone. The comments there describe that cast on purpose, and the parameter is probably an interface that needs it. A compile check is the real guard here: each `p0` whose cast goes away must expose `Handle` directly. A test should pin two cases for both `with` overloads. A real view should reach Java with its handle, and a null view should reach Java as null.